The character stats code wraps many values in explicit float casts even where the source already yields a number that converts cleanly to float. This happens with player HP and SP, the physical and elemental defense buffs, and monster stamina used for max SP and max MP. The casts add noise, hide what the underlying types are, and make the defense and resource getters harder to read next to the related changes elsewhere. I want these conversions cleaned up so the code reads plainly. Every returned and accumulated value must stay exactly the same.

Right now the HP getter returns player.stats.GetHP() through a float cast, and the SP getter does the same with GetSP(). The defense calculations add this.c.buffs.GetPhysDefBuff(23) for the blunt, bladed and poison stats and GetPhysDefBuff(24) for lit, holy and dark, each with a float cast. That pattern repeats in three separate defense routines. The monster fallback in the max SP and max MP getters returns MonsterCatalog.catalog[this.c.monsterIdx].stamina with a cast too. In every case the target is already float: either the method's return type or the float accumulator def. So the cast does nothing that C#'s implicit conversion would not already do.

The reason this is worth touching is readability. The casts suggest a narrowing or otherwise meaningful conversion where there is none. In the defense code they sit right beside the golden-buff adjustments and the enhanced-mode branch, where someone reading for balance logic has to stop and ask whether the cast matters. Other files change at the same time, probably in how these stats and buffs are typed, so the casts become even more obviously redundant.

I am dropping the casts rather than changing the getters' return types or adding helper conversions. The surrounding code already works in float: the literal additions like 100f and 100.0f, and the fallback 100.0f returns. Letting the compiler apply the implicit widening keeps the code consistent with that. Whether the sources are int or float, removing an explicit cast to float changes nothing at runtime, because int-to-float is implicit and produces the same value as the explicit cast. The one thing that would break is a source typed as double or decimal, which has no implicit conversion to float. The build would catch that rather than let it slip by quietly. I still need to confirm the current types of GetHP, GetSP, GetPhysDefBuff and MonsterDef.stamina, especially if the companion changes alter them.

For edge cases, the stamina fallback for monsters serves both max SP and max MP. Both must keep returning the same catalog value, and the comment about monsters using stamina as max MP stays. The player-null paths still return 100.0f. The maxSP - this.c.spCapDmg / reduce expression is untouched. The golden-buff behaviour also stays as it is: DEFENSE_FACTOR-sized additions on the physical branch, the enhanced-mode check that excludes DEF_POISON, and the flat 100 on the elemental branch. Only the buff term in front of those adjustments changes, and only syntactically.

A test should pin down that nothing moved. It should check player HP and SP readings against the stat values, and max SP and max MP for a monster against its catalog stamina. It should also check each defense stat in all three routines with and without the physical defense buffs and the golden buff active, in both normal and enhanced game modes. If any source type turns out to be integral, a case with a large value would also confirm the float result matches the previous cast exactly.